When a user who is on JavaDoc comment style picks Doxygen in the preferences, the preview still shows "@" commands, "@" is saved as the command prefix, and reopening the dialog shows JavaDoc again. Picking Doxygen should use "\" so the choice sticks.

DoxygenPrefix returns "@" when GetCommentStyleName(false) gives "JavaDoc". It returns "\" only when the name is "Qt". Every other style falls back to mDoxyPrefix. The Doxygen style is probably reported as "Doxygen", not "Qt". If so, choosing Doxygen falls through to mDoxyPrefix, and that may still hold "@" from JavaDoc. The dialog then appears to infer the style back from the saved prefix, which is why JavaDoc keeps coming back. I will match on "Doxygen" and fix the summary and comment to match. Patching mDoxyPrefix in the combo handler would only work around the wrong name. I still need to check whether "Qt" is produced or relied on anywhere else.

Styles other than JavaDoc and Doxygen keep using mDoxyPrefix. A test should start from prefs with CommentStyle Doxygen and CommandPrefix "@". It should select the Doxygen entry and expect "\brief" in the preview. It should then expect "\" saved under Doxygen/CommandPrefix, and after reloading the prefs and reopening the dialog, expect the combo to read "Doxygen".